The process-launch helper in ParserClient names its first inherited handle as a stdin pipe read end, and the handle-whitelist comment calls all three inherited handles pipes. That no longer describes what the handle carries. The names should match its role without changing behaviour.

The launch method takes a commandLine, workingDirectory, appContainerSid and three SafeFileHandles. It builds the PROC_THREAD_ATTRIBUTE_HANDLE_LIST array from the first handle and the stdoutWrite and stderrWrite handles. The first handle parameter is called stdinRead, and the comment says the child inherits "only the three explicit pipe handles". Going by its role, that handle is the message handle handed to the parser child, so it is probably not a stdin pipe. The name and the comment point a reader the wrong way. I'll rename the parameter to messageHandle. I'll reword the comment to name the message handle plus the two pipe write ends.

This is purely a naming fix, like the other renames going in alongside it. The whitelist stays at three entries in the same order, and the child still inherits exactly those handles. The risk is a caller passing the argument by name as stdinRead:, which would stop compiling. I still need to look at the call sites for that. No new behaviour needs testing. A clean build is the real check, and if launch tests exist, they should still show the child receiving only these three handles.